The SSNVS verification file built on the payroll screen writes each employee's and dependent's id at the wrong place in the 130-character record. When SSA's results file comes back, the reader looks for the id at offset 83 through 96. Because of the mismatch, results cannot be tied back to the right employee or dependent. The id should be written where the reader expects it, for both employee and dependent lines. Each record must stay exactly 130 characters, with "OEVS" and "000" at the end.

Each record is built from fixed-width pieces. SSN 9, "TPV" 3, "214" 3, last name 13, first name 10, middle 7 and DOB 8 add up to 53 characters. A blank of 36 comes next, then the 14-character id, a blank of 20, "OEVS" and "000". That puts the id at offsets 89 through 102. The comment just above the id says it should end up at 83 through 96, because that is where the results reader splits it on ':'. The writer's own layout therefore disagrees with the reader by six characters. The reader would pull in only padding, so "42:E" or "5:D" would not resolve to PrFileId 42 or dependent SequenceNbr 5.

I could shift the reader to 89 instead. But the code SSA returns probably sits right after the id window, at 97, so the reader's position is the one to keep. The fix is on the writing side: the leading blank goes from 36 to 30 and the trailing blank from 20 to 26. The total stays 53 + 30 + 14 + 26 + 7 = 130, and "OEVS" still lands at 123. The layout comment changes to match. The same two paddings are repeated in the dependent loop, so both places need the identical edit. If only one changed, employees would match and dependents would not.

A test should build a line the way the file now writes it and feed it to the results reader. It should check the id read at 83 with length 14 and the code right after it. It should cover an employee ("42:E" with a code, so HasError is set) and a dependent ("5:D" with a blank code, so it is verified). It should also confirm the line is 130 characters.